Several enum values can now show up in the UI and in reports, but they have no localized text in the strong-typed enum strings class. These are the hot-link target tabs (Employees, Locations, Tools), the declined-confirmation log actions, the day-of-month and last-day-of-month scheduled report date types, and the access-denied and primary-auditor sound files. Where they appear, users see raw member names or nothing at all. Each value should have a translatable display string, like the existing ones such as ToolStatuses_NotIssued.

The EnumStrings partial class exposes one static property per localized enum member. Each property returns ResourceManager.GetString with the key "<EnumName>_<Member>" and resourceCulture. ToolStatuses_NotIssued already follows this pattern. A converter that tries the key "<EnumName>_<Member>" against a resource manager, and falls back to the plain enum name when no string exists, is also being introduced. The new event log report probably formats enum fields such as Action, which is where a raw name would leak into output. The new members have no entries yet.

I will add the accessors for HotLinkTargetTypes_EmployeesTab, _LocationsTab and _ToolsTab. I will also add LogActions_ConfirmToolInfoDeclined, _ConfirmToolScanDeclined and _OtherUserToolReturnDeclined, ScheduledReportDateTypes_DayOfMonth and _LastDayOfMonth, and SoundFiles_AccessDenied and _ScanBadgeOfPrimaryAuditor. They go in the class's alphabetical order, ahead of ToolStatuses. I am keeping the generated-accessor style instead of calling GetString with literal keys at each use site. That way the names stay compile-checked, and the designer regenerating the class will not drop anything.

The accessors alone are not enough. The .resx behind this ResourceManager needs entries with exactly these key names, and the translated resx files need them too. Otherwise GetString returns null, and the converter silently falls back to the member name. The key spelling must also match the enum member names exactly, so I need to check that the enums really define these members. A test should iterate every member of these enums and assert that a resource string exists for "<EnumName>_<Member>". It should also confirm that the converter returns that text rather than the bare name.